In the friend list, players are ordered by how long ago they were followed. That ordering does not help when catching up on conversations. The list should show the players I most recently exchanged mail with at the top, latest first. Players with no mail should sit below them.

The list building code sorts the SocialityInfo entries with IcpFansTime before it refills socDic. IcpFansTime orders descending by passedTime, and passedTime is the follow time, not conversation activity. The data I need lives in csFriendLib's m_mailDic, which maps a player name to a list of Mail entries that each have an m_ticker. I'll add a comparer that uses the ticker of the last mail in that player's list, latest first. A player with no entry, or with an empty list, counts as 0 and sinks to the bottom. That assumes the list is kept in chronological order, which probably holds because mails are appended as they arrive, but it's worth confirming.

I'm keeping IcpFansTime rather than changing it, since other code may still rely on it. A test should give two followed players different last-mail times and one with no mail, then check the order. Test setup must reset csFriendLib between runs so mail from a previous run can't leak in.